When a talk form opens with multi-page text, all pages show at once, with the tab separators still in the string. Only the first page should show at first, so paging through with textIdx_ works as the dialogue intends and text fits its box.

Right now the form splits the incoming text on tabs into textAry_ and sets textIdx_ to 0. That is the paging state. But then textLay_.SetText is handed the original unsplit text. So the first screen shows every page joined together, tabs included, and the paging state is never what gets drawn. The comment even says the layout gets the whole unsplit text, which doesn't fit with keeping pages for stepping. I'll pass textAry_[textIdx_] instead and fix the comment to match. That way the layout starts on page zero and the stored index matches what's visible.

Edge cases: if the text has no tab, StringUtil.Split should probably return a one-element array, so single-page talks look the same as now. An empty string still needs checking to make sure index 0 exists. The debug-only text size check will now measure just one page, which is what it should measure. The code that advances pages probably already calls SetText with the next element, but that's worth checking. A test should open a form with two tab-separated pages and check that the layout holds only the first page.